Renaming a site in the multi-site manager has no test that checks the result survives a fresh manager instance. I want coverage showing that, after a rename, the site is found only under its new name in the same group, with its camera list unchanged.

The test class already covers adding, renaming and removing groups by reopening storage with a new MultiSiteManager, so persistence is checked and not just in-memory state. Sites have no matching check. RenameSite takes only the old and new site names, with no group. That means it probably has to find the owning group itself, and that lookup is the part I most want pinned down. I'll follow the pattern of the group test: call TestStorage.Init, use a GUID-based group name so runs don't collide, and add one site with a single camera.

After the rename, a new manager should return false from GetSite for the old name in that group. It should return true for the new name, and the camera list should still be exactly the single camera 3. This shows the rename reaches storage, keeps the site in its original group, and does not lose or duplicate camera data. No production code needs touching for this test.